In the TELVEZO logistics window, the "download and print" path opens a save-file dialog from a background worker thread. The dialog should open on the UI thread, so it behaves reliably and the user can actually pick where to save the export.

In the else branch, the "下载打印" region builds a save dialog. It sets FilterIndex and a timestamped FileName of the form TELVEZO_yyyyMMdd_HHmmss, calls ShowDialog, and saves the file if that returns true. Any exception goes to MessageBoxHelper.ShowDialogMessage. The comment in that spot says it plainly: the dialog opens on the worker thread running this method. WPF dialogs and windows have thread affinity. A modal dialog shown off the UI thread has no proper owner and no dispatcher behind it, so it probably fails or acts strangely.

I'll wrap the whole region, try/catch included, in this.Dispatcher.Invoke with an Action, and fix the comment to say the dialog opens on the UI thread. The catch has to sit inside the delegate so that ShowDialogMessage also runs on the UI thread. Otherwise a delegate exception would travel back through Invoke instead. I'm picking Invoke over BeginInvoke because the worker should block until the save finishes. The code after the region probably expects that. A test should check that ShowDialog runs on the dispatcher thread and that a cancelled dialog saves nothing.